The prepare routines for the different calculation methods report cancellation and failure with different MVSinglePlotError values. Depending on the file, the same situation comes back as PREPARE_CANCELED, OPERATION_CANCELED, OPERATION_WAS_CANCELED or CANCELED_BY_USER, and as PREPARE_ERROR, GENERAL_ERROR, GENERAL_EXCEPTION or EXCEPTION. Callers cannot reliably tell a user abort from a real error. Every prepare path should report both outcomes the same way.

In this file, two catch blocks map a caught exception with MCTask.isOperationCanceledException. One sets ret_mrCode and the other returns directly. Both produce PREPARE_CANCELED or PREPARE_ERROR. Other prepare routines use their own spellings, so the error enum ends up with several members for the same two meanings, and callers have to know them all. I am standardising on CANCELLED_BY_USER and EXCEPTION, because EXCEPTION is already the most common failure value. The alternative is to keep the local names and translate them in each caller. That would keep the duplication and push the knowledge onto every consumer, so I am not doing it. rc_str still carries the exception message either way, and hasDrawableData is still set only when the method runs to the end. The comments that mention the old names, such as OPERATION_CANCELED, should probably be updated too.

Alongside this, MCExpressionEval is constructed with two extra null arguments after mcScalarList. This probably follows a constructor signature change elsewhere that I should confirm.

The enum definition and any switch statements or comparisons on the old values still need a check, so nothing compares against a member that no longer exists. A test should cancel the token during preparation and expect CANCELLED_BY_USER. It should also force an ordinary exception and expect EXCEPTION, with rc_str starting "Exception: ".